On the Report Options screen, clicking Export goes straight to running the detail report to the screen, and the user never sees the export choices. Export should first open the Export Options screen. Pressing Esc there should return to the Report Options screen and run nothing.

The handler for left clicks on this screen is shared by Export and the future-projection buttons. Each of them runs the detail report to the screen through the outer ALVONIA intercompany loop and the inner rerun loop, which depends on bmIamRerunningaReport. Nothing in that path tells Export apart from the other buttons, so the user never gets to choose export options. An Export pass is marked by imReportNumber being 99. At the top of the left-button branch, before the rerun flags are set up, I will show FormExport modally with Me as owner and dispose it afterward. If the result is anything other than OK, I exit the sub, so cancelling with Esc leaves this screen as it was and no flags have been touched. The future-projection buttons skip the new step and behave exactly as before.

I still need to check two things. FormExport's Esc should give a result other than OK, and its Continue button should set OK. If it doesn't, the export would never run. A test should click Continue Export F4, answer the Export Options screen, and confirm the report then runs. A second test should press Esc and confirm the report does not run. Running the screen modally as the System Menu does lets the test harness answer the dialog.